The inventory voucher forms import several namespaces they don't use: RenneLia.WorkflowManager, RenneLia.Vouchers.CoreEntities, RenneLia.MsgBox and RenneLia.CoreControls.Utilities. This adds noise and makes the forms look tied to assemblies they don't need. Those imports should go, with no change to how the forms behave.

This form lives in the RenneLia.InventoryForms namespace. Its header imports RenneLia.WorkflowManager, RenneLia.Vouchers.CoreEntities, RenneLia.MsgBox and RenneLia.CoreControls.Utilities, alongside the imports it actually relies on: the inventory master and voucher entities, event arguments, base forms and dialogs. The sibling voucher forms carry the same four imports. The likely cause is copy-paste from a common template. Left in place, they hide which namespaces each form really depends on, and they get in the way of moving or retiring those namespaces later.

I will delete only those four directives here and in the sibling forms, and keep everything else, including InventoryControls and System.Drawing. I won't reorder or regroup the rest, so the change stays narrow. The risk is a type or extension method that quietly resolves through one of these namespaces, such as a message box helper or a utility extension. So I still need to check each form's body before deleting. The test is simple: the solution must build cleanly with no new unresolved symbols, and the forms must behave exactly as before.